The update-event and connection-state vocabulary has grown inconsistent, with several overlapping names for the same kinds of change. Each handler guesses which one to check, so handlers can quietly miss the events they care about. Callers should react to one small, consistent set of update kinds. The table API should take a single width.

In this view, Item_OnUpdated only refreshes the entity details when the update type is RefreshRequest. As the update kinds collapse into a single set of added, updated, deleted and loaded, that value goes away. The closest match is the general Updated kind, so that is what the handler should test. This broadens the trigger: any update to the item now refreshes the details, not only an explicit refresh request. Added and deleted events are still ignored, and the doc comment needs to say so. The other handlers get the same mapping, for example LOCAL and UpdateChild become Updated, Remove and Delete become Deleted, and LoadingDone becomes Loaded.

The table AddItem calls currently pass widthCol and widthCont, both set to "auto". I switch them to the single width argument. I still need to check that this argument applies "auto" to both the column and the content, so the label and content layout does not change. A test should pin down two things. Raising an Updated event on the item refreshes the details, and Added or Deleted events do not. A label row and a row without a label should also lay out as before.